Progress messages from the pushover-result readers in systematicFEMmodel3D and the pile modules still go through MyScratch.WriteMSG. The rest of the program now logs through DefaultLog. These messages should go to the same default log so a run's trace stays in one place.

In GetResultspushover3DfemSingle, the two "j.1" messages, one before waiting on PushOverOut.out and one before waiting on stressPile1.txt, are written with MyScratch.WriteMSG. The same messages exist in the MOD_PyPile copy of this routine, in the static and pushover branches there, in MOD_PyPileGroup, and in the settlement-analysis step messages. The project is moving its logging to DefaultLog, and this file is one of the places still writing to the scratch logger.

I swap MyScratch for DefaultLog at each WriteMSG call. Message text and the WaitFileToOpen/WaitIfFileExists calls and timeouts stay exactly as they are. Any wider cleanup or rewording is out of scope. I still need to check that DefaultLog exposes a WriteMSG with the same signature, and I will search for any MyScratch.WriteMSG calls left elsewhere. A test should pin down that the "j.1" text now lands in the default log.